When an education type is added in the base-data (基础数据) form, the sort order typed into the dialog is lost: the saved record does not carry that value. An added education type should keep the sort order that was entered, so that list ordering follows what the administrator chose.

In the add/edit dialog's save path, the education-type model gets its code, name, description, dates and update person from the controls, but nothing copies qqtxtSort.Value into SortNum. Whatever the user enters in the sort field is dropped. The fix belongs in that save path: set SortNum from the NumericUpDown next to the other fields. Converting through Convert.ToInt16 and casting to int is enough for the small numbers this field holds. I still need to check whether the edit branch builds its model separately and has the same gap.

The existing grid test adds a 视频类型 entry, so it never reaches this code. I'll point it at 教育类型. The test sets qqtxtSort to 3 before saving and checks that the new row appears under typeName. It then finds the single item in APP.EducationtypeItems with that name and reloads it with EducationTypeService.GetSingleEducationType. The check is that SortNum is 3, which confirms the value was stored, not just displayed.